Transformer favorites, both the regular list and the ISBN list, now store an entry object that carries the transformer id instead of the bare id. Credential objects also now hand back username, password and group as outputs instead of filling in values passed by reference. The shell's transformer picker still assumes the old shapes, so it no longer builds against the changed settings and credential types. It needs to work with the new shapes without changing transformer counts, lookups or credential behaviour.

For the ISBN count, the picker checks `OnlineTransformerIsbnFavorites.Contains(FileImportSupport.WorldCatTransformerId)` and adds one when WorldCat is missing, because `GetISBNTransformer()` always returns WorldCat. Now that the list holds entries rather than ids, comparing an entry to an id no longer works. It either fails to compile or, with a looser type, would always be false and inflate the count. I match on the entry's `Id` with `Exists` and a predicate. That works directly on a `List<T>` without pulling in LINQ, which I assume is the collection type and still need to confirm. Projecting the ids first and then calling `Contains` would also work, but it allocates for no reason. For the same reason, the index lookup `transformerIdCollection[index]` must now pass `.Id` to `TransformerManager.GetTransformer`.

`ApplyCredentials` now takes out parameters, so the call passes `Username`, `Password` and `Group` as named out arguments. The names keep the mapping obvious. One difference from ref is that any values already in `transformerMessageTemp` are always overwritten, so I should check that the method never relied on reading them. The following check, which sets `requestCredentials` to false when both username and password come back empty, keeps its meaning. A null entry in a favorites list would make the predicate throw, so that is probably worth a look. Tests should confirm that the ISBN count includes WorldCat exactly once whether or not it is a favorite. They should also confirm that indexing returns the right transformer and that credentials still fill all three fields.